The input box's OK button is simply greyed out whenever the text is not allowed, with no hint why. A text of only spaces also passes when empty values are forbidden. OK should stay clickable, refuse a blank or non-matching text with a short message, and keep the box open. Callers also need a way to ask the user to pick one of several choices, given as key/text pairs with either integer or string keys, and to read back the chosen key after OK. Screens that offer a fixed set of options currently have no such dialog.

Today the input form checks the text on every TextChanged and sets OKButton.IsEnabled from IsValueAllowed. That method returns allowEmptyValue for a null or empty text. Otherwise it returns true when there is no validationExpression, or the result of IsMatch. The click handler for every button sets MessageBoxResult, copies InputTextBox.Text into Result when OK was pressed on the input form, and then sets DialogResult. So a refused value only shows up as a disabled button, and a text of spaces counts as a value because only empty is tested.

I want the check to happen when OK is pressed. I'll drop the TextChanged wiring and the initial IsEnabled, and add a TakeInput step that the click handler runs for OK before anything else. If TakeInput refuses, the handler returns early. MessageBoxResult and DialogResult stay untouched and the box stays open. For the text form, a value is refused when empty values are not allowed and the text is null or whitespace, or when an expression exists and does not match. On refusal it calls the existing Show with "Please provide a valid value." and "WorkBook". I still need to check which Show overload that binds to. One rule shifts here: with allowEmptyValue true and an expression given, an empty text now has to match the expression, whereas IsValueAllowed used to accept it outright. A test should fix whichever behaviour we keep.

For the choice form I'll add public constructors taking a message plus IEnumerable<KeyValuePair<int,string>> or IEnumerable<KeyValuePair<string,string>>, each with an optional DisplayMode. I could write two parallel bodies, or make the class generic. Instead both feed one private constructor that takes a List<object>. It chains to the caption/message/buttons constructor with an empty caption, OKCancel and MessageBoxType.None. The list backs a ComboBox, cboInput, with DisplayMemberPath "Value", so either pair type shows its text. A null sequence becomes empty. DisplayMode is only recorded, and the choices always appear in the combo box. DisplayMode is probably an existing type in the project, but its values still need a look. The row insertion that the text form did inline moves into AddInputRow, so both forms place their control the same way.

On OK, TakeInput inspects cboInput.SelectedItem by pattern matching. For an int pair it sets ResultKey and ResultKeyString, the latter from Key.ToString(). For a string pair it sets only ResultKeyString, so ResultKey stays at the -1 the constructor assigned. The first entry is preselected when the list is non-empty. With an empty list nothing is selected, OK still closes, ResultKey stays -1 and ResultKeyString stays null. Cancel never calls TakeInput, so it leaves Result, ResultKey and ResultKeyString at their defaults.

The class summary has to describe the new OK rule and the choice form. The properties need short docs: cboInput is null outside the choice form, and the result keys are meaningful only after OK. Pattern matching on KeyValuePair needs a C# 7 compiler, and the new usings for Linq and generic collections come in.

Tests should pin down these cases. A whitespace-only text is refused when empty values are forbidden. A non-matching text keeps the box open with DialogResult and MessageBoxResult unchanged. A valid text fills Result. An int choice gives both ResultKey and ResultKeyString. A string choice leaves ResultKey at -1 and fills ResultKeyString. An empty or null list closes on OK with no key. Cancel leaves every result unset.